Several helper methods that look up card codes and event types still take a parameter named just "p". Other parts of the codebase carry similar throwaway names: "s2", "nn", and the p1–p_10 temporaries. Anyone reading LookupCardCode or LookForEventName has to trace callers to work out what "p" holds, and that is easy to get wrong when the same method converts it from hex and writes it into two data sets. The parameters should get names that say what they carry. Behaviour must stay exactly the same, because this is a readability cleanup and not a functional change.

In this file, LookForGuardName, LookForEventName and LookupCardCode each take a single argument called p. LookForGuardName looks p up with Cards.FindByCardCode and returns the two description lines joined with a space, or Misc.s225 when nothing is found. LookForEventName finds an EventTypes row by ID and returns Description_PL, or Misc.s226. LookupCardCode uses p the most heavily. When the code is missing from MainForm.rTGDataSet it creates a Cards row, sets CardCode to p, and picks CardType from Convert.ToInt64(p, 16): 3 for values up to 15, 99 otherwise. It then does the same in the local rGTDataSet1. The name p hides the fact that this is a hex card code, and that fact is what the base-16 conversion depends on.

I am renaming the parameters to cardCode and eventTypeId so they match the lookup each one feeds. Adding XML docs or wrapping the value in a type would be more than this cleanup needs, and the existing inline comments already explain the CardType rule. The same cleanup is happening elsewhere. In one place s2 becomes caption, another s becomes message, and an unused nn result from ExecuteNonQuery is dropped. The p1–p_10 temporaries before AddNewReaderRecordToDB are passed inline instead. Those temporaries were set partly before and partly after Rows.Add, so the readings now happen after it. I should check that Rows.Add does not change ModelType, ReaderId, Description, BatteryType or BackLightPct, so the values passed stay the same. That check belongs to the other file, though.

The renames are local to each method, and parameter names in C# are only visible to callers that use named arguments. Since these methods are private, only this class can call them. I should still search for any named-argument calls, but probably none exist. Each reference inside a method body has to be renamed, including both Convert.ToInt64 calls in LookupCardCode, so the two data sets keep applying the same 0–15 rule. Missing one would not compile, which keeps the risk low.

Existing tests should pass unchanged. If I add a test, it should pin down LookupCardCode's classification, with "0F" giving CardType 3 and "10" giving 99 in both data sets. It should also check that an unknown card code returns Misc.s225 and an unknown event ID returns Misc.s226. An empty or non-hex code still throws from Convert.ToInt64, as before.